The collision categories have unclear names. Dodgeball contacts use a cryptic abbreviation. Every plane contact is labelled as floor, even when the plane is not a floor. Anyone reading collision-handling code misreads what was hit. The categories should name a dodgeball plainly and call a plane contact a face of the arena, with the same behaviour as today.

Right now the collision builders fill in a GameCollision by checking whether each shape is a CollisionDodgeBall or a CollisionPlayer. A ball side gets OBJTYPE.DB plus its Owner. In the plane case, side B is always set to OBJTYPE.FLOOR. The comment above that line admits plane contacts "always count as FLOOR" whatever the plane is, so the name lies for any plane that is not the ground. I want the enum in its own small file, with a summary saying what each side of a GameCollision is. Its values become IGNORED, DODGEBALL, PLAYER, WALL and ARENAFACE. This is a pure rename: the branching and the owner assignments stay the same.

Renaming the values, instead of adding new ones beside the old, keeps one meaning per value, so no code can mix FLOOR and ARENAFACE. Every other user of DB or FLOOR, such as scoring or hit handlers, probably breaks until updated, and those still need a look. The comment about FLOOR should probably be reworded too. A test should pin down that a ball-versus-plane contact yields DODGEBALL on A with the right owner and ARENAFACE on B.